Autoplay has gaps that nothing currently catches. When a player turns autoplay off partway through a battle, there is no assurance that the next turn actually comes back to them rather than continuing automatically. Autoplay also does not visibly use the team's energy: once the team can pay for an energy attack, the AI should pick it, the team should be charged for it, and the AI should then fall back to a basic attack. I want both behaviours proven by tests, so autoplay regressions show up before players hit them.

The autoplay test class decodes one behaviour tree from an XML constant, AutoTreeXml, through a parameterless Trees() helper that feeds a GraphEditor and BehaviourTreeCodecXml. The existing test drives a one-on-one battle under autoplay to a win and checks that the interaction result is PERFECT. Nothing covers switching autoplay off, and the tree in use has no energy branch, so energy selection is never exercised.

For energy I need a second tree that matches the archetype. The root is a sequence. Its first child is a selector that tries an inner sequence, CheckEnergyActionResourcesNode followed by SelectActionEnergyNode, and falls back to SelectActionBasicNode. Its second child picks the manual enemy target. I will add this as a second XML constant and split Trees into an overload that takes the XML. Copying the decode boilerplate would be worse. The parameterless form stays and passes AutoTreeXml, so the existing test needs no edit.

The production side also needs work, and the test is what pins it down. The fixture should accept an optional blast cost. When it is positive, both characters get a secondary energy attack at that cost and a special attack; the fixture also records energy change events. The ability's OnInvoke should charge the acting team as the ability is used. A secondary ability takes its energy cost, and a special ability empties the special bar. Without that charge, the AI would choose the blast on every turn once the team could afford it.

The energy test targets the grunt, turns autoplay on, and uses a Run helper. Run feeds GOOD interaction results and ticks until a condition holds, up to 200 ticks. I count InteractionResulted events whose source is the hero. With no energy, the first action must be the basic attack. I then call SetEnergy(3) on the team, and the second action must be the blast. The third must return to the basic attack, which proves the cost was actually deducted. One edge case needs a look: if hits or GOOD results grant energy, the team might afford a second blast and the third assertion would fail. I should confirm that this fixture gives no energy from basic attacks. The grunt also needs enough HP to survive three hits, so I keep its HP at 1000.

The hand-back test turns autoplay on with a selected target, ticks once, and queues autoplay off. It then ticks until the referee reports it is waiting for actions, with the same 200-tick bound. After that it asserts that ActiveState.IsAutoplay is false, that the referee is waiting, and that the current turn belongs to the local player's challenger. The last AutoplayStateChanged event must carry 0 in iData[0]. That last check assumes the fixture's recorder captures AutoplayStateChanged events, which is probably already the case and worth confirming. If the turn does not come back to the player, the loop runs out and the waiting assertion fails with a clear message, so the test does not hang.

Small details: Func and List need System and System.Collections.Generic imported. The new action ids for the blast and the special attack live in the fixture, so the test compares against those constants rather than raw numbers.